When a playback form is closed and the plugin shuts down, the form still receives playback time indications, so a closed form's controller moving keeps reaching the form and its timeline. Closing the plugin should fully release the playback form. A closed form should no longer react to playback time changes, so that it stops doing work and can be collected.

Right now the constructor creates a dedicated controller with GeneratePlaybackController and registers PlaybackTimeChangedHandler for "SmartClient.PlaybackCurrentTimeIndication" through EnvironmentManager.Instance.RegisterReceiver. It throws away the object that registration returns. Without that object there is nothing to pass to UnRegisterReceiver. The environment manager keeps the delegate alive, so a disposed form keeps getting time indications. Those probably keep the form rooted and keep feeding frame fetches. The Dispose override in the designer half is also empty, so it never disposes components and never calls base.Dispose.

I'll keep the receiver in a field, m_objPlaybackTimeReceiver, starting as null. In Dispose, when disposing is true, I'll unregister it. I'll also put back the usual components disposal and the base.Dispose call. I'm choosing Dispose over MyClose because closing the plugin disposes the form. Whether UnRegisterReceiver accepts null, in case construction fails before registration, still needs a look.

A test should build a second host and dispose it, then check that the form IsDisposed. It should then send a Goto to that form's controller and check that its timeline time does not change.